The inverted bool-to-visibility converter in the Wordvote view works correctly, but its local variable is named `flag`, which hides what it holds. A clearer name is wanted so readers see at once that true collapses the element and false shows it. Behaviour must not change.

Convert reads `value` into a local called `flag`. It takes it from a plain bool, or from a bool? in a guard branch the comment says is effectively never hit for boxed values. Then it returns Collapsed when the local is true and Visible otherwise. Any non-boolean, including null, leaves the local false and so shows the element. The logic is fine. The problem is only that `flag` says nothing about which state it stands for, and in an inverted converter that makes the final ternary easy to misread.

I rename it to `isTrue` in every place it is used. I keep the guard branch and the comment as they are, because removing them would be a behavioural clean-up and not a naming one. No callers depend on a local name, so nothing else needs to follow. Existing tests, if there are any, should still show true giving Collapsed, and false, null and non-bool values giving Visible.